In MenuItemInteraction, two local variables have vague placeholder names. One is a TalkingBehaviour called "Temp" in the "help" case. The other is the orphan_home GameObject called "temp" in the handover logic. The two names differ only by case, and neither says what it holds, so both spots are harder to read and maintain. Give them clear names that say what they hold, with no change in behaviour.

In the "help" case, the code gets the player's TalkingBehaviour into a local named Temp. It then hides the currently selected button, sets the talk type to "help" and calls Talk_To_NPC. Further down, when ItManager.ToUse's name contains "orphan_home", a local named temp holds the result of GameObject.Find("orphan_home"). That code turns off its BoxCollider and hides its first two children, then hands over the chocolate box and assigns the next target. Neither name tells a reader what the object is. Temp and temp also differ only by case, which invites confusion when reading or searching. I'll rename them helpTalk and orphanHome to match their roles.

This is a pure rename of method-local variables. Each one is only used within its own block, so no other file or scene reference depends on these names. I'm deliberately not restructuring the logic, for example by caching the Player lookup or null-checking the Find result. That keeps the change purely cosmetic and easy to review. Any later "temp"-style locals elsewhere in the file probably deserve a look separately. Since behaviour must be identical, play-through checks of the help button and the orphan home handover would be enough to confirm nothing changed.